Opening the product full-info view can crash when there is no current product and the order item has no allergen groups of its own. Allergen lookup should tolerate a missing product and fall back to showing no allergens, not throw.

Right now the allergen computation uses the order item's groups if it implements IHasAllergenGroups. Otherwise it calls Services.AllergenGroup.GetAllergenGroupsForProduct(currentProduct.Id) unconditionally. When currentProduct is null, that dereference throws. Even if the lookup returned null, the following Select would throw too. The item's own groups still take precedence, as the comment says. That ordering stays, and only the fallback branch needs guarding.

I'm keeping the fix local rather than adding an early return. No other code follows this point in the method, so I'll only skip the product lookup when currentProduct is null. I'll also treat a null group list as empty, so Allergens becomes Array.Empty<string>() instead of null. Consumers probably expect a non-null array. A test should cover three cases. With a null product and an item without allergen groups, Allergens should be empty and nothing should throw. An item that supplies groups should still win. A normal product should still map group names.